In the training script, and in the matching addon, marketing and alpha-test scripts, the code that builds object names like "TRAINING_<id>" and "ROOM_<id>" is cluttered with needless temporaries and casts. The names and lookups should read directly, with no change in behaviour.

In aktivTrainingScript, each place that builds a name goes the long way round. It stores the prefix string in an object variable, copies the int field into a local, then casts the object back to string and passes it to RuntimeServices.op_Addition. This happens when Start sets the name if ID is nonzero, when Init sets it after picking a random ID, and when IsRoomRemoved looks up "ROOM_" plus roomID. The temporaries do nothing. Copying an int into a local before calling ToString gives the same string as calling ToString on the field, and the cast always succeeds because the value is a string literal.

I will pass the literal and the field's ToString straight into op_Addition. I'll keep op_Addition rather than switching to C# string concatenation so that only the temporaries go away. The addon, marketing and alpha-test scripts have the same pattern and get the same edit. A test should check that the names still come out as prefix plus ID and that IsRoomRemoved still returns false when the "ROOM_" object exists.